When the referenced parcel is cleared on the invoice-interest form, the correction, interest and total amounts stay on screen with the previous parcel's values. They should be zeroed along with the rest of the parcel data, so stale amounts are never saved before Calcular runs again.

Right now the three amount fields, txtValorCorrecao, txtValorJuros and txtValorTotal, are reset to "0,00" only in the routine that prepares the whole form for a new record. That routine also calls LimparParcelaRef. LimparParcelaRef itself clears only the parcel's descriptive fields, such as txtCodigoConcessao, txtCodigoOns and txtRazaoSocial. Any other path that calls LimparParcelaRef, for example when the parcel reference changes, probably keeps the amounts computed for the old parcel. Salvar could then persist them against a different parcel.

The amounts belong to the parcel, so I'm moving their reset into LimparParcelaRef. The new-record routine keeps working because it already calls LimparParcelaRef. I'm not adding a second reset at each call site, because that would spread the same three lines around again. I still need to check every caller of LimparParcelaRef to confirm none of them expects the amounts to survive. A test should change the parcel after a calculation and confirm all three fields read "0,00".